The DHL return URL puts customer data into its query string as raw text, with no URL encoding. The fields are the sender name, street, house number, city, zip and email. Values with spaces, ampersands, umlauts, plus signs and similar characters break the link or reach DHL with the wrong data. Each sender value should be properly URL encoded, so the return label form gets exactly what is stored for the customer.

Right now the code builds `wcSeTask.DhlReturnUrl` by concatenating `dhl.StaticUrl` with a fixed reference part. It then adds `dhl.CustomerName`, the street from `match?.Groups[1]`, `houseNumber`, `dhl.City`, `dhl.CustomerZip` and `dhl.Email`, all unencoded, and the comment even says so. A name like "Müller & Söhne" ends the parameter at the ampersand. A plus sign in an email is probably decoded as a space. I want one small private static helper that takes an object, not a string, because the street is a regex `Group` and not a string. The helper returns an empty string for null, which is what concatenation produces now for a null value. Otherwise it applies `Uri.EscapeDataString` to `ToString()`. `Uri.EscapeDataString` is the right choice because it escapes a single data value for RFC 3986.

I leave `StaticUrl` and the reference parameters as they are. `ExternalId2` is probably numeric, and the static URL already contains its own query. The surrounding try/catch still sets the URL to null on failure. A test should check that a name with an ampersand, space and umlaut comes out percent-encoded, that an email with "+" is encoded, and that a null city gives an empty `senderCity=`.